The loop-point and marker-layout code in PlayNow is hard to read because of explicit numeric casts that change nothing. Widening long, int and double conversions are spelled out by hand everywhere. The goal is to simplify these expressions to plain arithmetic. Behaviour must stay exactly the same: loop-point spacing, the rejection of points that are too close, and marker box widths.

In AddLoopPointNear, minDistance is computed from TrackLength times 0.004. It is then cast to long each time it is compared with rounded or added to and subtracted from MarkerPositions entries. The marker layout loop casts every operand to double before computing the right edge from MarkerPositions[j], TrackLength and TrackWidth. As I read it, none of these casts change the result. TrackLength times 0.004 already promotes to double. Comparing or combining an int with a long already widens the int to long. In the layout division, one double operand is enough to make both the division and the later multiplication by TrackWidth floating point. I keep the single cast on TrackLength there so the division can never become integer division and truncate to zero. Dropping that cast would be a real bug.

The explicit (int) truncations stay, because they are narrowing and decide the final values. This is a pure readability change, so no tests should need to change. Existing checks still pin down the expected behaviour: a point is rejected when it falls strictly within minDistance of a marker or below minDistance, and marker widths match for sample positions. Similar cast noise in other files probably gets the same treatment.